The T8200 MPT preset calls module no longer fits the updated tier hooks and item-provider APIs. Item configuration registration now expects the `dsdbm_items_main` item type, and record lookups are expected to say how values are matched. The module should build against these APIs again while still finding the same sorted preset call by its network and preset ID, so that written network IDs stay correct.

`Initialize` currently passes `Item.DSDBM_MPT_PRESET_CALLS_CURRENT_MPT_NETWORK` directly to `RegisterGetItemConfigurationHandler`. After the sort, the module finds each preset call again by calling `presetCallsItem.FindMatch` with only the field names and the values `currentIds.NetworkId` and `currentIds.PresetId`. The registration now probably takes a `dsdbm_items_main`, so I cast the item value to that type. That matches how the other tier modules register theirs. I keep the registration call and handler as they are rather than adding an overload.

The lookup needs an explicit match mode. This code has to find the exact record that holds the same network and preset ID, so `MatchType.Exact` is the only choice that keeps its meaning. A looser match could land on the wrong record, and its network field would then give a wrong 0-based value. The other modules pass `MatchType.Exact` in the same situation. A test should sort preset calls across networks and check that each record's written network ID equals its stored value minus one.